BodiesTests builds its VIP gift offer through ShopTests' factory helper, which ties it to another fixture's internals and its cleanup. The offer that a free respawn can open should be created and owned by BodiesTests itself, so that the two fixtures stay independent.

In setup, BodiesTests builds an LDChangeBuyGift with a single GiftItem. It does this by calling ShopTests.Make, then hangs the offer on settings.changeBuyGift next to the death window and the "Charge" window. The Settings inventory in the setup goes through the inherited Make, which takes a configuration lambda. Its overloads and cleanup rules probably come from GameTest. Reaching into ShopTests means the objects are probably created and tracked by that class's helper, not by this fixture's own Make. Any cleanup BodiesTests does in Dispose may then miss them. It also couples this test to a sibling class.

The fix is to call the plain Make overload for both the offer and its GiftItem, keeping the same shape. I considered moving the offer setup into a shared helper, but that is more than this need calls for. A similar scene setup elsewhere now wires chargeOptionWindow and changeBuyGift the same way, with a note that the VIP offer is what a free respawn may open. The tests should pin down that settings.changeBuyGift holds exactly one GiftItem. They should also check that settings.windows contains the die object and the charge window.